When an FMUExport block is made to match another FMUExport's pin counts, the two blocks end up linked. Later editing the input count on the copy also changes the original's count and pin layout. Copying the counts should leave each block with its own independent parameters, so that editing one never resizes the other.

SetSameNumberOfPins assigns the other block's NumberOfFMUInputs and NumberOfFMUOutputs objects straight into this block. That triggers PropertyChanged, and the constructor's handler rebuilds the layout and attaches a UserValue listener to the new object. The result is that both blocks now hold the same parameter instances. Any later edit to the copy's UserValue is really an edit to the original's parameter. It probably fires the original's listener too, so the original's pins change under it.

The fix is to copy only the UserValue strings into this block's own parameter objects. This block already has a UserValue listener on each of them, so the pins still rebuild, and nothing is shared. Deep-cloning the parameter objects would also work, but it adds more than is needed. The constructor comment names SetSameNumberOfPins as the case that assigns a new object, which will no longer be true, so I need to drop that mention. The method's summary also needs to say the values are copied. The test should copy from an FMUExport with 3 inputs and check the copy's pin count matches. It should then set the copy's inputs to 1 and check that the original keeps "3" and its pin count.